The room generator and related scripts are full of code noise. There are explicit casts that the types already convert implicitly, such as between Color and ColorHSL, to Vector3, and LayerMask to int. There are needless `this.` qualifiers, bare `return;` statements at the end of void methods, and temporary variables that are only returned. The world-position setup also recomputes a half-ratio value inline. This makes the code harder to read and review. I want it tidied up with no change in behaviour, so that a given seed still produces exactly the same rooms, colours and player physics results.

Right now the colour code in the room generator converts by hand at every step. The sky and per-floor material setup calls `shiftCol((ColorHSL)col)` and `shiftColSmall((ColorHSL)col)`. `RandomColor` starts from `(ColorHSL)Color.black`, and the shift helpers end with `return (Color)c`. Those helpers already take a `ColorHSL` and return a `Color`, so these casts only work if ColorHSL has conversions in both directions. I'll check that those conversions are declared implicit. If they are, every cast can go and the compiler inserts the same conversion, so the values stay the same. If they are explicit, dropping the casts won't compile, so that check comes first.

The terrain coroutines for texture, Voronoi, Chebychev, Perlin and Manhattan all assign `this.generateHeightmap = heightmapQueue.Dequeue()`. Nothing in those methods shadows `generateHeightmap`, so I'll drop the qualifier. Both `WorldPositionFromMapCoord` overloads copy the array element into a local `pos` and return it. Returning the indexed element directly gives the same value with the same `bigMapClamp` calls on floor, x and y.

`CalculateWorldPositions` builds `rasterHalf = mapToRoomRatio / 2f` and then multiplies it by `worldSpacing`. I'd rather use a `mapToRoomRatioHalf` value, so the halving isn't repeated wherever the raster offset is needed. The edge case here is integer division. The inline version divides by `2f`, so it is a float division even if `mapToRoomRatio` is an int. `mapToRoomRatioHalf` has to hold exactly that float result and not an int halved with truncation, or odd ratios will shift every world position by half a cell. It also has to be set before `CalculateWorldPositions` runs. I still need to confirm both of these.

The same sweep reaches other scripts. In the player, the `SphereCast` and `Raycast` calls pass `(int)stepLayerMask`, `(int)ceilingLayerMask`, `(int)forwardCheckLayerMask` and `(int)checkGroundedLayerMask`. LayerMask converts implicitly to int, so the casts go. The trailing `return;` at the end of the input-smoothing and look-input methods does nothing and goes too. In the seeded random class, `(Vector3)room.roomCoordinates` needs no cast if the coordinate type converts implicitly to Vector3. That is probably the case, but I'll confirm it compiles before relying on it. I considered going further, for example turning the repeated shift-then-set colour sequence into a loop over material slots. I decided against it. That would change the structure, and any reordering would change the order of `roomRand` draws. That order is what makes generation repeatable per seed.

This is why determinism is the main constraint. Every `shiftCol` and `shiftColSmall` call consumes `roomRand.nextBool` and `roomRand.Range` values, and `RandomColor` consumes `nextValue`. The changes here remove conversions and qualifiers only. They don't add, drop or reorder a single random draw, so a given seed should give the same colour sequence. The sky `_Palette` floats and the wall `_Palette1`–`_Palette3` and `_Tiling` draws also stay in place.

A regression test should generate a room from a fixed seed and compare the resulting material colours, such as `_SkyColor`, the trim `_Color1`/`_Color2` and the floor and ceiling `_Fog`, against values recorded before the cleanup. It should also compare a sample of `worldMapPositions`, with an odd `mapToRoomRatio` included to catch a truncated half. A small ColorHSL round-trip check would confirm the implicit conversions match what the explicit casts did. On the player side, a check that ground and ceiling casts still hit the same layers would cover the LayerMask changes.